In the form for adding a baby to an intention customer, the flag that tracks whether a save succeeded has a meaningless name. Anyone reading the close handler cannot tell why the dialog result is set to OK. The flag should have a name that says "a save happened." Behaviour must stay exactly as it is. This makes the form's save and close logic easier to follow and maintain.

FrmIntentionCustomerAddBaby keeps a private boolean, bl, that starts false. It is set to true in two save paths: once after bll_Customer.Add(model_Customer), and once at the end of a later block, each time just before the "保存成功" message and the call to btnClear_Click. FrmIntentionCustomerAddBaby_FormClosed reads it and sets DialogResult to OK when it is true. So the flag really means "at least one record was saved during this dialog's lifetime," and the name bl says none of that.

I'm renaming the field to saved and updating the declaration, the FormClosed check, and both assignments. That is every use I can find in this file. Because the field is private, nothing outside the class can depend on it, and the compiler will flag any reference I miss. I'm deliberately not restructuring this into, for example, setting DialogResult directly at save time. That would change when the dialog result is set and could affect how the form closes. A pure rename keeps behaviour identical. A useful check is that saving once and then closing still returns DialogResult.OK to the caller, and closing without saving does not.